The drawing settings object only carries a few basic options: single-line mode, pipe draw, layout draw and colours. Everything else the editor adds to a drawing is kept separately: pipe, shaft and connection labels and their scales, block placement, shaft alignment with the road axis, the colour source and network-line options. Code that copies or clones drawing settings therefore drops these choices and falls back to defaults. The drawing settings should carry all of these options, and copying or cloning them should keep every value, so the editor's choices survive wherever settings are passed around.

Today `DrawingSettings` exposes `DrawSingleLine`, `PipeDraw`, `LayoutDraw` and `Colors`, whose default comes from `DI.Get<IColors>()`. `AssignFrom` copies `LayoutDraw` and `Colors` by reference, plus whatever else sits above that part. `Clone` builds a new instance from an object initializer that sets only those four properties, and a comment notes that this is shallow because `Colors` is shared. The label, block, alignment, colour-source and network-line options live only in `DrawingSettingsNOD`, so an in-memory copy of the settings cannot carry them.

I'll add the missing options as properties. These are the five label toggles (pipe, shaft, connection pipe, connection AP, connection station), two `LabelTextScale` values that default to S500, the two block toggles, `AlignShaftDMPWithRoadAxis`, and `ColorSource`, which defaults to `SewageColorSource.Custom`. Network-line options go in a get-only `NetworkLineSettings` instance. A get-only property means each settings object owns its network-line object, and `AssignFrom` copies values into it through the settings' own `AssignFrom` rather than sharing the reference. That differs deliberately from `Colors`, which stays shared by reference as the existing comment states. I still need to confirm that `NetworkLineSettings` has a matching `AssignFrom` that copies all its fields. The new `using CadPlugin;` fits the wider move of the DI container from `GlobalDI` into `CadPlugin.DI`; `DI.Get<IColors>()` probably resolves through that namespace now.

For `Clone`, I could keep growing the initializer, but a get-only `NetworkLine` cannot be set there, and two separate field lists would drift apart. So `Clone` keeps its initializer, then calls `clone.AssignFrom(this)`, and `AssignFrom` becomes the single place that lists the fields. The clone still shares `Colors`, so the shallow-copy comment stays true for that field, but the clone gets its own network-line object. `DrawingSettingsNOD` and the callers that build `DrawingSettings` from saved defaults probably need updating to fill and persist the new fields. I'll check that, because otherwise they will silently read the defaults.

Tests should pin down several things. A clone reproduces every new property. After cloning, `Colors` is the same reference, while `NetworkLine` is a different instance holding equal values. Changing the source's network-line settings after `AssignFrom` or `Clone` does not change the target. A freshly built instance reports S500 for both scales and `Custom` for the colour source.